Two tests, one in OfferTests and one in OrderGeneratorTests, each carry their own copy of the same inline dialog handler. That handler drives FormDealer to pick the partner Shop Bratislava. The duplication means any change to how the dealer picker behaves has to be made twice and could drift apart. There should be a single shared definition that both tests use.

Today DealerModeLoadsForThePickedPartner in OfferTests passes a lambda to Dialogs. The lambda casts the form to FormDealer and returns False if it is something else. Otherwise it sets TextBoxHledejPartnera.Text to "praha" and then to "brat", selects row 1 of DG_ZAKAZNICI_KOMPLET_AKTIVNI, clicks ButtonVybrat and returns True. CommissionPartnersOrderIsSentAsKomiseAndFakturaceFiles in OrderGeneratorTests has the same lambda pasted in and calls it through OfferTests.Dialogs. It already leans on OfferTests for shared helpers, so putting the handler next to Dialogs fits.

I'll lift the lambda into a Friend Shared function on OfferTests that takes a Form and returns Boolean. Both tests then pass it with AddressOf. Friend is enough because the other test class is probably in the same assembly, and Shared matches how OfferTests.Dialogs is reached. A doc comment saying it loads Shop Bratislava makes the intent clearer than the raw steps. The body stays the same, including the early False for non-dealer forms, so other dialogs still fall through as before. The existing assertion that LabelOdberatel shows "Shop Bratislava" keeps pinning the behaviour, and both tests should pass unchanged.